Validation on our view-model base is all-or-nothing today. Screens with several sections, such as voyage reporting, need to check just one group of fields, for example one record's weather details, and show only those errors while leaving every other field's displayed errors as they are.

The base view model keeps a map of per-property rule functions in _propertyValidations and the current messages in _propertyErrors. What I need is to check a named subset of properties. I'm adding a protected IsValidPropertyGroup that takes the property names and handles each in turn. It drops that property's old entry from _propertyErrors. If a rule exists, it runs it, and a non-blank result is stored and makes the result false. Then it calls RaisePropertyChanged on the name so the view re-reads the error. Entries for properties outside the list are never touched.

Some edge cases need care. A name that has no rule still gets its stale error cleared and a change notification raised. Blank or whitespace-only messages count as passing. A test should check three things: errors outside the group survive, a fixed field's old error disappears, and the return value is false whenever any rule in the group fails.